Saving the indicator layout does not carry over to new charts. `SaveInitDraw` writes each panel's indicator to a file, but nothing reads it back. Every new chart still opens with the price chart and the volume panel and nothing else. Users who arrange their sub-panels (for example adding MACD or KDJ) and save the layout expect the next chart to open with those same panels. Today they have to set it up again each time. If nothing has been saved, the current default should remain.

Right now the constructor adds the KLine part with id 1 and a TradeVol part with id 2 drawn as "VOL", then sets `self_Value.drawPicPart` to 2. `SaveInitDraw` writes the lines "id,name" for every entry in `picPartDrawContent` to picSet\picDraw.txt. Nothing ever reads that file, so saving has no effect. The fix is to read the saved lines in the constructor and add a PicPart for each. Both sides should use one shared path field so the reader and writer cannot drift apart. I'll point it at picInitDraw.txt, and the save method will use it too. I'm rebuilding from the file rather than keeping the hardcoded VOL and patching it later. That way the file is the single source of truth, and a missing file falls back to "2,TradeVol", which reproduces today's default exactly.

The file gets edited outside the program and may come from an older session, so I need to handle edge cases. I skip any line that does not split into exactly two parts or whose id does not parse. I also skip the "KLine" entry, because the save writes the main chart too and it is always added first. TradeVol keeps its drawName "VOL", and other names are drawn under their own name with drawType "2". `drawPicPart` starts at 1 and rises to the largest id seen, capped at 6. The five `picGapLine` entries suggest six panels at most, but the code that relies on that still needs a look. A duplicate id in the file would probably confuse `AddPicPart`, so I should check what it does with one.

Tests should cover four cases. With no file, the chart gets KLine and VOL, and drawPicPart is 2. A saved layout round-trips through the save and the constructor. Malformed lines are ignored. An id above 6 caps drawPicPart at 6.